In the parameter loop, the local `strEurNAme` holds the mapped column name for the "GroupName" field. The name is unclear and misleading, which makes the group-name lookup hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over mParameterCollection, each entry reads Visibility, the variable name and EnumVisibility directly by column name. GroupName works differently. First mMapMgr.GetColumnName resolves the real column name for "GroupName" from mXmlFilename into a local. That local is then passed to GetColumnValue to fill paramGrpName. The local is called strEurNAme, which gives no hint that it holds a column name rather than a value. Readers can easily confuse it with paramGrpName. I will rename it groupNameColumn so the two steps read plainly: resolve the column, then read the value.

This is a pure rename. The local is declared and used only in this loop body, so nothing else in the file needs to change. The initialisation to string.Empty, the out-parameter flow and the later "name:rule" handling stay the same. No new test is needed; existing coverage of group rules should still pass unchanged. Similar renames of unclear locals are going into related files alongside this one.